The player tag-profile class has a few spots that are harder to read than they should be. The tag-list loop in the load routine uses a vague loop variable. IntoString builds its result into a temporary only to return it on the next line. CompareTo casts to a variable named obj2. This is a readability cleanup, part of a wider tidy-up of the project. The wanted outcome is clearer names and leaner code, with no change in behaviour or in the saved format.

In the load path, the tag-list field is split on spliteur2. Each piece is trimmed, empty pieces are skipped so the trailing '|' that IntoString writes is absorbed, and the rest are looked up in m_tagCache. A missing name returns null, which AddTag ignores. The loop variable sTest says nothing about what it holds, so I rename it to sTagName. IntoString formats ten fields into sRes and then returns sRes. I return the String.Format result directly, and the format string and argument order stay exactly as they are. CompareTo casts obj to TagConfigJoueur as obj2, which I rename to autre. Its null and type guard that returns 0 stays as it is.

This is the same cleanup being applied across the project. The base class's IntoString is getting the same direct-return change, and other files are getting similar renames. I keep the edits to pure renames and inlining. I leave AddTag's null handling, the Trim calls and the compare semantics untouched, because changing any of them would alter behaviour.

No new behaviour needs testing. A round-trip test is still worth having. It should check that IntoString output parses back into an equal profile, trailing '|' included. It should check that unknown tag names are still dropped on load. It should also check that CompareTo still orders profiles by Name and returns 0 for null or foreign objects.